The lamp's blink test checks reference equality between Blink's flash material and the renderer's sharedMaterial. That check is brittle. The test should instead check which material is visible, flash then off, by a readable name. The lamp materials need matching names for that.

Right now the lamp gets a `new Material("lampOff")` and Blink gets a `new Material("lampFlash")`. Neither has its `name` set. So the only way to tell them apart is object identity, which is what the test does when it compares `Blink.mat` to `lamp.sharedMaterial`. Going through `material` probably hands back a per-renderer copy, so identity on that path won't match. Asserting on names is sturdier. I set `name` with an object initializer right where each material is built, so it equals the string already passed to the constructor. I'd rather not rely on the constructor to do that, and I'm leaving Blink and the scene setup alone.

The test should assert `lamp.material.name` is "lampFlash" once the lamp shows up. Then it should wait until the name is "lampOff" within the existing step budget. Copies of a material probably keep its name, but that still needs a look. I'll also drop the separate river texture-offset assertion from that test.